Several local names read as if they mean something other than what they hold. In the change preview, the copied month is called `before` even though it is the one that gets rearranged into the proposal. In the odometer import, the working list is called `holder`, and a method on `Client` is named `Trips()` though it only raises change notices. This is a pure rename: the names should say what each thing holds or does, and behaviour must not change.

In `ChangePreviewDialog`, the method builds a fresh `LogbookMonth` and fills it with copies of the month's trips. It records each copy together with its original date, passes the new month to `rearrange`, and returns a `Plan` from it, or null if the rearrangement fails. So the month called `before` ends up holding the proposed arrangement, and `legsBefore` pairs each rearranged copy with its starting date. Both names mislead anyone reading `Plan`. I'll rename them `proposed` and `legs`. The existing comments already say the copies may get new dates while each pair keeps its start date, so they can stay as they are.

The same cleanup fits elsewhere. In the odometer import, `holder` becomes `updated`, since it is the copy that `OdometerImport.Apply` changes and that replaces `_odometers` only after the save succeeds. `Client.Trips()` becomes `TripsChanged()`, matching what it does, which is raising `OnChanged` for the computed trip values. Its five property-setter callers need the new name as well. Nothing here changes logic, so no new test is needed. The existing preview and import tests should still pass, including the null-on-failure path.